The test content helper copies only the example's StreamingAssets into a temp folder and points dataPath at an empty "data" folder. The game now runs lua/Main.lua under the data path, so tests that start the game need the example's lua files present where the engine looks.

Today Prepare copies ExampleContent()/StreamingAssets into Root/streaming and sets Application.dataPath to Root/data, a folder nothing creates or fills. The new LuaManager runs Application.dataPath + "/lua/Main.lua" on Start and calls its global Main. Any test that calls GameContent.Start would then fail on a missing file. The example's content folder probably holds both StreamingAssets and lua/Main.lua side by side, so I copy the whole example folder into Root and make Root itself the dataPath. streamingAssetsPath becomes Root/StreamingAssets, the example's own layout, instead of a renamed "streaming" folder. persistentDataPath stays Root/persistent and is still created.

I need to confirm that nothing else in the tests refers to the old "streaming" or "data" subfolders. I also need to check that a test writing its own lua/Main.lua under dataPath can overwrite the copied one. The Lua test that rewrites Main.lua and checks the clipboard shows this. Other Start tests should pass with the example's Main.lua as it is. I'll update the header comment to say that lua/Main.lua is copied too.